Tests that click or type into WinForms controls each build their own fake window messages. The editor tests have a private helper for this. The nvoq grid test packs the coordinates by hand and reaches into WndProc through reflection. One shared way to deliver a keyboard or mouse message to any control is wanted, so these tests stay consistent and easy to write.

Today the editor tools tests keep a private Send. It builds a Message with Message.Create, packing the point as Y shifted left 16 OR X into lParam, and dispatches it through box.WindowTarget.OnMessage. The nvoq grid link-click helper does the same packing inline. It then invokes Control.WndProc by reflection for 0x201 and 0x202. Two copies of the lParam packing will drift apart. The reflective WndProc call also skips the control's WindowTarget, so the two tests deliver messages differently.

I'll move Send into EngineHarness as a public static that takes any Control, with an optional Point defaulting to the origin. The editor tests then drop their private copy, and the grid helper passes a Point plus message and wParam 1. Going through WindowTarget.OnMessage rather than WndProc is the path the editor tests already trust, so I standardise on it. The existing link-click and undo/redo tests should keep passing, and that is what pins the behaviour.